The board tests still wrap game start, mode switching and high-score saving in a helper that silently swallows every NullReferenceException. That workaround existed only because analytics reached the external platform interface before it was available. Now that the platform side is in place, the swallowing hides real null-reference bugs in the game code. The tests should call these paths directly and fail on any exception. The text prefabs built for the score controller should also match what the HUD uses: only the game-over big text zooms out, and the other texts do not.

Today the fixture has a static Try helper that runs an action and discards any NullReferenceException. Its comment says why it exists: analytics reaches ExternalInterface, whose Instance is null until the platform area lands. Begin passes puzzle.StartGame through it. The per-mode high-score test wraps SetMode and every SaveHighScore call in it. One test then checks Engine.Exceptions, skipping NullReferenceExceptions, to make sure nothing else went wrong. So any null dereference along those paths, whether from analytics or from a real bug in the rules or the score controller, passes unnoticed.

The platform layer now exists, so the reason for the helper is gone. I am removing Try completely and calling puzzle.StartGame, SetMode and SaveHighScore directly. I could keep the helper and narrow it, for example by catching only exceptions thrown from analytics. That would still be a blind spot, though, and nothing justifies it any more. Letting exceptions escape is the honest check. The end-of-test assertion that filtered NullReferenceException out of Engine.Exceptions only made sense alongside the swallowing, so I am dropping it too. Whether the EngineTest base already reports exceptions raised during frames still needs a look. If it does not, the loss of that assertion means errors logged inside Engine.Frame go unchecked.

Calling the code unguarded exposes the fixture's shortcuts. Right now one TextPrefab instance, with UILabel, AspectRatioScale and ZoomOut, serves as scoreAdded, timeAdded, levelUpBigText, lastWaveText and gameOverBigText. The HUD probably puts ZoomOut only on the big end-of-game text. Having it on the small score and time popups could run zoom behaviour the real game never runs, on objects that are not set up for it, and those failures would no longer be hidden. So TextPrefab takes a flag for whether to add ZoomOut. The popups and the level-up and last-wave texts share a prefab without it, and gameOverBigText gets its own prefab with it.

Edge cases to keep in mind: Begin loops for at most 10 frames waiting for GameInProgress. If StartGame now throws, the test fails at that point instead of timing out quietly, which is what I want. In the high-score theory, SetMode runs for each game mode case, so a mode whose setup touches something the fixture does not provide will now fail loudly. I need to check each mode case against the fixture rather than assume it is fine.

Afterwards the tests should show that a game starts and plays through drops with no exception at all. They should also show that high and weekly scores are kept per mode: a lower score does not replace the high score, and the weekly timestamp is at least LeaderboardManager.CurrentTermStart(). A weekly best from an earlier week gives way to any new score. All of this should hold with every call made directly.